The CSOM download path works out the target SharePoint folder by walking a directory path segment by segment from a document library's root folder. Other CSOM operations that are being added need that same folder lookup. Today that logic is only available inside the download routine, so reusing it would mean copying it.

Right now CsomDownload builds a ClientContext and then starts from context.Web.Lists.GetByTitle(documentLibraryName).RootFolder. It splits directory (null treated as empty) on '/', drops empty entries, and steps through folder.Folders.GetByUrl for each segment. After that it loads ServerRelativeUrl and runs ExecuteQuery. I want other CSOM paths, probably upload, exists or delete, to resolve folders the same way without copying the loop. So I'm moving it into a private static helper that takes the context, the library name and the directory, and returns the Folder.

The helper does not need instance state, so static fits. It only builds the query chain and leaves loading and ExecuteQuery to the caller. That keeps batching under the caller's control. Behaviour for null, empty, leading, trailing or doubled slashes stays the same because the split options are unchanged. The new callers in the other CSOM methods still need to be wired up. A test should check that nested and empty directories resolve to the same ServerRelativeUrl as before.